The candidate pre-inclusion test class carries its own private copy of the parameterised insert helper that the business tests already use to seed rows. The two copies do the same thing: build a text command, type each value as Int or VarChar, run it, and return last_insert_id(). Keeping two copies invites drift whenever the seeding logic changes. The test suite should have a single helper for inserting seed rows, shared by both test classes.

Right now this test class defines a private static Insere. It gets a command from dbUtil.GetMyCommand and switches it to CommandType.Text. It then walks the name/value pairs two at a time, typing each value as MyDbTypes.Int when it is an int and as VarChar otherwise. It executes the command through SingleConnect.ExecuteCMDLivre and converts the result of "select last_insert_id()" to an int. The NegocioTests class has a private helper with the same name that starts out identically. It is probably a straight duplicate, but I need to confirm the rest of its body matches before relying on it. I could pull a new shared helper class out of both. But NegocioTests already sits under a "helpers" section in the same Sistema.Tests namespace, so the smallest move is to widen its Insere from private to internal and call NegocioTests.Insere from here. That keeps one implementation without adding a file.

Two call sites need the qualified name: the client insert, whose returned id feeds the contact row, and the contact insert itself. The parameters stay the same: "@u" carries Usuario (an int), and "@c" carries the returned client id. The existing test, Pre_inclui_com_DAE_mostra_a_resposta_do_portal_e_confirma, covers the change by still seeding a client and its contact and getting a usable id back. No new test is needed beyond making sure it compiles and passes as before.